Importing a CaptureUserProfiles XML document fails at the step that reads the root element's DatabaseVersion attribute, so the import's database version is never recorded. The attribute should be looked up by name and its numeric value stored, so these imports can proceed.

When the first child is named "CaptureUserProfiles", the code calls Attributes.Item("DatabaseVersion"). On an XmlAttributeCollection, Item is the member inherited from XmlNamedNodeMap and takes an integer index, not a name. The string is probably being coerced to an index, which throws or returns the wrong node instead of finding the attribute. The collection's by-name accessor is ItemOf, the VB name for the string indexer. Switching to ItemOf("DatabaseVersion") returns the attribute by name. The existing conversion of its value into m_lXMlImportDbVersion stays as it is, and CopyAutomaticTable still runs afterwards.

If the attribute is missing, ItemOf returns Nothing and the .Value access throws. The comment says the attribute is required, so I'm leaving that case alone. A non-numeric value will still fail the integer conversion. Other places in the project that call Attributes.Item with a string still need a look. A test should import a CaptureUserProfiles document with a known DatabaseVersion and check that m_lXMlImportDbVersion holds that number.